Building dialog controls from form metadata can misread a row's CLASSNAME. A row holds only the loaded fields, not the full metadata field list. A missing or shifted CLASSNAME then gives the wrong control type or fails outright. It should fall back to a plain control.

`CreateEntry` receives `row` along with `indexes`, which probably lists, for each position in `row`, the metadata field index it was loaded from. Today the code takes `info.IndexOf("CLASSNAME")` and uses it straight into `row`. That only works if the row carries every metadata field in order. When only some fields are loaded, the index can point at another column and yield the wrong control type. It can also fall past the end of the array. The existing null handling, where a non-string CLASSNAME maps to `ControlClassNameType.Unknown`, does not help in either case.

My fix is to translate the metadata index into a row position with `Array.IndexOf(indexes, ...)`. It returns -1 when CLASSNAME was not loaded. I guard on `classNameIndex >= 0` before reading `row`, so a missing field goes down the same Unknown path as a DBNull. I am not changing how callers build `indexes`. I should check that other field lookups in this method, and in the control constructors it calls, do the same mapping and do not read `row` with raw metadata indexes.

Tests should cover four cases:
- CLASSNAME at a row position different from its metadata index picks the correct type.
- CLASSNAME absent from `indexes` yields a plain Control.
- A DBNull CLASSNAME still yields a plain Control.
- A full, ordered row behaves as before.